The server test suite never checks the global code list path from the client side. No test stores a value for a code list item over a month range, reads it back, and confirms that a second value whose range overlaps the first is rejected. A regression in storing, listing or the overlap check would go unnoticed, so this round trip should be covered by a test.

The existing tests in this class exercise other server operations through client wrappers, such as document descriptions and their error codes (23400149 for an invalid description). Nothing covers Client.GGlobCis. I want one fact that goes through the client wrapper to the server. It sets the session's IxsZmp as the other tests probably do. It then builds a GEkodrdcDataSet.SeznamRow for sysalix 5 and kod_sysalix 7, with the value "A1", the name "Skola" and a period from 202601 to 202612, and calls InsertRdc. Listing through GEkodrdc(5, 7) should return exactly one row. I compare the trimmed value, the name, the end month and aktivita in one joined string so a failure shows every field at once. I expect aktivita to be 100 for a fresh active row, but I should confirm that against the server before relying on it.

Next I move the same row to 202606–202706. That range overlaps the stored one. The insert must throw a GException with code 2680018, the overlap refusal. Reusing the row keeps the sysalix, kod_sysalix, value and name identical, so the test isolates the interval check. Assert.Single also pins down that the first insert creates only one record. Nothing outside the test should need to change, though it is worth checking that the test data resets between facts so the list starts empty.